On the save/load screen, importing a summons XML file that holds a bad record, such as a date that cannot be read, goes wrong. The import stops partway, and rows read before the bad one may be left in the database. The error is not reported cleanly, and the next export or import on the same form can fail. A failed import should write nothing, show one error, and leave the form ready for the next operation.

In the import handlers of SaveLoadDB, each record's date is parsed with DateTime.Parse before it is inserted. A string the culture cannot read throws FormatException. The comment there says this exception is not caught, so the import stops before the commit. The same goes for the NullReferenceException thrown when the root element does not match. My guess is that the transaction and connection stay open, and that is why the following operation on the form breaks. I am adding a last catch that rolls the transaction back, shows one message, and closes the connection. I am also updating the comments so they say the last catch now reports the failure after the rollback. Closing the connection in each error path seems better than trusting every later handler to cope with a connection that was left open.

The test should pin down the whole sequence on a single form instance. I write a Summons.xml with one valid summon and a second one whose date_send is "не дата", then pick the summons import in comboBox2. Exactly one message box should appear. The Summons table must still hold only id 1, so the good record before the bad one must not be committed. Then an export through comboBox1 must report "Данные успешно загружены в xml", and an import through comboBox2 must report "Данные добавлены". Together these show that nothing from the failed import lingers.